In the graph settings dialog, pressing the reset-to-defaults button only clears the graph list and then pulls the default items out of the source lists. Any name that was plotted before the reset but is not a default disappears from every list and can no longer be chosen until the dialog is reopened. This happens for both Gen 3 and Carel logs. After a reset, every non-default name should be back in its source list, and the default items should not appear in a source list.

Today the reset path for Gen 3 sets DEFAULT_CFG_ITEMS and the graph parameters, clears lb_gph_1, adds each default item, and removes each one from the first source list that holds it. The Carel branch does the same with DEFAULT_CAREL_CFG_ITEMS. The source lists (lb_ain, lb_aout, lb_din and, for Gen 3, lb_dout) are never refilled. A name that was plotted had already been taken out of its source list, and clearing the graph list drops it for good. The comment in the Gen 3 branch even says the source lists are left as they are.

The simplest fix is to rebuild the source lists from scratch before placing the defaults. I clear them and call setUpParamBoxes(log_ver), which probably fills the boxes for that log version. I don't try to move each old graph item back to its list by hand, because that would mean knowing which list each name belongs to. The Carel branch clears only lb_ain, lb_aout and lb_din. Its setup probably does not use lb_dout, but I should confirm that setUpParamBoxes does not append to lb_dout on Carel and double its entries. The existing loop that removes each default from the first list holding it stays as it is, so defaults still do not appear twice. The Gen 3 comment needs updating to match. A test should remove a plotted Carel name and check that it returns to lb_ain. After a reset it should check that lb_gph_1 equals DEFAULT_CAREL_CFG_ITEMS, that a formerly plotted name such as STRG_1_EXV_POSITION is back in lb_aout, and that a default item is absent from lb_ain.